MainMenuGameController keeps a private field, namberPlayer, whose only job is to hold the player number briefly inside StartNewGame before it is handed to the DontDestroy object. The field is misspelled and adds state nobody reads. Remove that leftover state while keeping the player number that reaches the next scene unchanged.

Right now StartNewGame reads numberPlayer from the MainMenuUI component on canvas into the class field namberPlayer. It then copies that field into DontDestroy.numberPlayer, sets playerOn to true and sets timeGoGame to 2f. The field lives on the controller for no clear reason and has an odd spelling. I need to confirm that nothing else in the class reads or writes namberPlayer. If that holds, it is just a temporary stored as a member.

My plan is to drop the field and assign MainMenuUI.numberPlayer directly to DontDestroy.numberPlayer. A local variable would also work, but a single assignment is clearer. The value and the order of operations stay the same, so behaviour should not change. Since the field is private, no other script can depend on it, and it does not show in the Inspector. A check should confirm that after choosing a player in the menu and starting a city, DontDestroy still carries the same numberPlayer, with playerOn set.